The wrapper's list of control boxes is read and changed with no synchronisation. If a box is added or removed while another thread reads Boxes or looks a box up, that can fail or see a broken list. All access to the list should be consistent under concurrent use.

Right now the boxes list is a plain collection. AddBox and RemoveBox change it, the Boxes getter copies it with ToArray, and FindBox in the nested class walks server.boxes with foreach. None of these take a lock. Adds and removes probably arrive from remote notifications on other threads while callers enumerate. So a foreach can throw because the collection changed underneath it, and ToArray can copy a list that is half updated.

I'll lock on the boxes list itself. It is private, and the nested class can already reach it through server, so one shared monitor covers every access without a new field. A concurrent collection is another option, but the existing ToArray snapshot and the linear Guid search already fit a lock. Returning from inside the lock in FindBox is fine. GetBox probably also searches the list, so it still needs a look. A test should add and remove boxes while other threads read Boxes and look boxes up, and expect no exceptions.